The Volcano attendance visibility combo is hooked to a handler named after the App Schools combo. The mismatch misleads anyone reading or editing the form about which control fires the recount. The handler's name should match the control it serves, and the behaviour should stay the same.

In the designer code, CmbVisibleVolcanoAsistencia's SelectedIndexChanged is wired to CmbVisibleAppSchools_SelectedIndexChanged. The doc comment on that method already says it is wired to CmbVisibleVolcanoAsistencia. So the name is the odd part: it suggests an App Schools control that this subscription has nothing to do with. The method only calls ContarRegistros(), so renaming it changes no behaviour. I rename the method in the code-behind to CmbVisibleVolcanoAsistencia_SelectedIndexChanged and update the designer subscription in the same step, because a stale reference to the old name would break the build.

Before renaming, I still need to search the project for other subscribers to the old name. The LblAppSchools section nearby suggests an App Schools combo may exist, and it could rely on this handler. Any such subscriber would need its own handler or an updated reference. The doc comment notes the recount runs even while the combo is hidden, and that stays as it is. A test should confirm that changing the Volcano combo's selection still triggers ContarRegistros.